Several device-handling defects need fixing together. The Load Configuration capability is reported as available only while a firmware update is in progress, which is backwards: it should be available when the device is idle, matching Save Configuration. Download alarm checking skips some active sensors when the dew-point sensor is active. The alternate DFU firmware upload method for the high-address region writes to the wrong start address. The MicroAir opcode uses its send handler as its acknowledgement handler. Setup crashes on a corrupt or missing setup file instead of returning false.

Today the capability list enables Load_Configuration only when UpdatingFirmware is true. That is the opposite of every neighbouring entry, which are enabled only when the device is not running and not updating firmware. Save_Configuration is also gated on !Downloading. Loading a configuration is at least as disruptive as saving one, so I'll give it exactly the same condition: !Downloading && !Running && !UpdatingFirmware. That way the UI can offer it whenever it offers Save.

CheckForDownloadAlarm loops from 0 up to ActiveSensorCount and checks SensorInfoList[sensorIndex].ActiveSensor at each position. The existing comment says ActiveSensorCount is a count of active sensors, reduced by one when the dew-point sensor at index 3 is active. The loop, though, walks list positions. Any active sensor at a position at or beyond that count is never checked. Since the body already filters on ActiveSensor, the right bound is the number of positions, and NumberOfBasicSensors is the obvious candidate. I could recompute an index-aware count, but that only duplicates the filter the body already applies. One thing still needs a look: SensorInfoList has to hold at least NumberOfBasicSensors entries for every device type, or the loop will index out of range. A test should put an active sensor past the old count, with the dew-point sensor active, and assert that an alarm fires for it.

In the firmware upload arguments there are two branches: one for the region at 0x08000000 and one for 0x08018000. In the second branch, method 2 selects the alt-setting for the 0x08018000 region but passes -s 0x08000000. The other method in the same branch uses 0x08018000. That mismatch would write the image at the wrong address, so the start address should be 0x08018000 to match the region and the sibling method. The logged command line will reflect the change, which makes it easy to verify.

The MicroAirCommands opcode registers MicroAirCommands as both the command and the acknowledgement delegate. Every other opcode nearby pairs X with XAcked, for example EraseEprom and EraseEpromAcked. Reusing the sender on ack would probably resend the command rather than process the reply. I'll wire it to MicroAirCommandsAcked. I still need to confirm that this method exists with the APICommandDelegate signature, and to write or correct it if it doesn't.

In Setup, the comment already admits the problem. LoadSetup returns newOpCodes as null on Corrupt or Missing status, and the very next use dereferences it. The method's contract returns bool, so the fix is to return false when newOpCodes is null, right after LoadSetup. I'm choosing the null check over switching on the status value, because the null reference is the actual hazard. Any status that yields null should fail cleanly, including statuses added later. I'll update the comment so it states the new behaviour. Tests should cover two things: that Setup returns false rather than throwing for corrupt and missing files, and that a valid file still proceeds to set the serial number.

None of these touch public names, so callers are unaffected apart from seeing correct behaviour. For the capability fix, a test should assert that Load_Configuration is enabled when the device is idle and disabled while it is downloading, running or updating firmware.